The structural validator caps update package size with a hard-coded 64 MiB literal. The same limit belongs to the update logic, and other limits across the codebase are duplicated as literals too. Validation should use one shared definition so the bounds cannot drift apart.

Today the update manifest check in StructuralValidator rejects a package whose Bytes is below 1 or above 64 * 1024 * 1024, written inline. The size ceiling really belongs to the update domain, so I want the validator to read AppUpdate.MaxPackageBytes from ValvoNix.Connect.Core.Updates and import that namespace. The rest of the package checks stay untouched: platform identifier, Sha256 format, URL count and URL pattern. I am not moving the check into AppUpdate itself. The validator keeps its role and only stops owning the number.

This fits a wider cleanup. Artifact size, probe body size, the slot prefix, platform names and portal health paths are each moving to one shared definition. Probably AppUpdate.MaxPackageBytes has to equal 64 MiB so that behavior does not change, and I should confirm that. A test should pin the boundary: exactly the maximum is accepted, one byte over is rejected, and zero is rejected.